Two comments in the weapon base's setup code are confusing. One says "this throws", but it sits above an index assignment that cannot throw. The other hedges with "in the code shown", which means nothing in a source file. Reword both so they state plainly what happens.

The setup sets _currentFireMode from CfgFireingModes[0], then sets _currentFireModeIndex to 0. The comment between the two lines says an empty array makes "this" throw. Read in place, "this" seems to mean the line below, which only assigns 0 and cannot fail. The exception comes from the index read on the line above, so I point the comment at that line. I leave the behaviour alone. Adding a guard for an empty CfgFireingModes is a separate decision, and this is only a wording fix.

The second comment says the two SubscribeToEvent calls, for PlayerCharacterRespawned and PlayerCharacterKilled, are never removed "in the code shown". That phrase reads as if the reader sees only part of the file, so I drop it and keep the plain claim. I should still check the rest of the project for unsubscribes so the statement stays true. Only comments change, so there is no behaviour to test.